When the EWS server refuses a request with an HTTP error, callers only get a plain IOException whose status code is buried in the message text. The directory lookup needs to know when the server answers 403 Forbidden. That answer means the address book is unavailable for this account, so the lookup should stop asking. Other failures should just give up on that query. The HTTP status of a refused request should be readable directly from the error. The existing message wording, the busy-status handling and the catch-by-IOException behaviour should all stay as they are.

Both request paths in EwsSession check the response status the same way. A 429, or anything from 502 to 504, throws TransientHttpException. Any other non-success status throws a bare IOException that reads "EWS HTTP {code}. Check the endpoint, credentials and server access. No automatic retry was sent." SOAP-level failures already arrive as EwsException, which carries the server's ResponseCode in Code. HTTP refusals carry no structured data, so a caller that wants to treat 403 differently would have to parse the message. That is fragile.

I'd rather not add a second exception type. I want to widen EwsException with an optional HttpStatusCode Status and an optional message. For HTTP refusals, both sites throw EwsException with Code set to "HTTP" plus the numeric status, Status set to response.StatusCode, and the existing message text unchanged. The code keeps the class primary-constructor shape, and the message falls back to "EWS error: {code}", so current constructions of EwsException(code) behave as before. Because EwsException still derives from IOException, any handler that catches IOException still catches these. The send path wraps every exception anyway.

There are edge cases. The "HTTP403"-style codes must not collide with real ResponseCodes. Catches filtered on Code == "ErrorItemNotFound" will not match them, which is right. I still need to check that IsTransient does not treat any "HTTP…" code as retryable. The busy statuses are tested first, so they keep raising TransientHttpException. SOAP errors on a successful response keep Status null. The GraphException in the Graph session gets a similar constructor with status and code, which keeps the two backends alike. The directory catches on ex.Status == Forbidden, marks itself unavailable and caches an empty result. It logs and returns empty on other EwsExceptions.

Tests should check several things. A 403 yields an EwsException with Status Forbidden, Code "HTTP403" and the unchanged message. A 401 or 500 yields an EwsException with the matching status and can still be caught as IOException. A 503 still raises TransientHttpException. A SOAP error inside a 200 response has a null Status. For the directory, a 403 returns empty and stops later server calls, while another refusal returns empty without marking it unavailable.